InputRecord subscribes to and unsubscribes from the input-device record event using the bare number 1556. The number says nothing to a reader and can drift between the add and remove calls or away from other event users. The registration should refer to this event by a readable name instead.

In its setup code, InputRecord registers OnInputDeviceRecordRC on ThreadPool.MainLoop under the literal id 1556. In OnDestroy it removes the handler with the same literal. A comment in the setup code already warns that the id and handler must match between AddEvent and RemoveEvent. A repeated magic number is exactly how that pairing silently breaks. MapPanelItem has the same pattern with 2505 for the UI base-hit event, while its other subscriptions already use named ProtoDef constants. So I am moving these local event ids to an EventDef holder with named entries, InputDeviceRecordRC and UIBaseBeHit, rather than keeping a private const in each class. That keeps one source of truth next to the existing ProtoDef style.

EventDef.InputDeviceRecordRC must resolve to 1556 and EventDef.UIBaseBeHit to 2505. Otherwise existing dispatchers that post these ids stop reaching the handlers. Any other place that raises or listens for these numbers probably needs the same renaming and still needs a look. A test should check that the constants equal those values. It should also check that after OnDestroy or OnDisable the handler no longer fires.